The parameter value type entity, MoParameterValueTypeEntity, no longer fits the base record API or the current namespace layout. It still overrides CreateEntity and CloneEntity, and its copy method calls getSQLObjectData(). Its AgeGroup getter and setter still point at Caldanix.AgeGroup.AgeGroupEntity, while the age group entity now lives under Fies. The class should line up with the renamed factory hooks and data-name accessor, and with the relocated age group type, so that it builds and behaves like the other entity classes being migrated alongside it.

Right now this class overrides two hooks, CreateEntity and CloneEntity, and the copy builds a new MoParameterValueTypeEntity from base.getSQLObjectData(). The sibling entities being migrated, including ParameterDefinition, the limit value entity and the planning item class, all settle on CreateInstance and CreateEmpty as the override names and on GetDataName() as the accessor. So I expect the old names no longer exist on EntityRecord, and overriding them would simply fail to compile. The fix is a straight rename. The method bodies stay as they are: CreateInstance still passes the definition, data context and key through, and CreateEmpty still goes through the protected data-name constructor. That keeps the copy typed as this class, and it means a copy is a blank record under the same data name rather than one carrying field values.

The AgeGroup accessors cast the field's Value to Caldanix.AgeGroup.AgeGroupEntity. ParameterDefinition now uses Fies.AgeGroup.AgeGroupEntity for the same field, so I change both the getter's return type and cast and the setter's parameter type. A null value still casts to null. The setter still goes through the field's SetValue, so any assignment rule the field applies still runs. I don't want a type alias here, because ParameterDefinition spells the full namespace inline.

Callers of GetAgeGroup and SetAgeGroup that name the old Caldanix type will need updating. I should search the project for those uses. A test should cover four things. The factory should hand back a MoParameterValueTypeEntity. CreateEmpty should keep the data name and the concrete type. Setting an AgeGroupEntity should read back as the same instance, and reading an unset AgeGroup should give null.